In the command handler, two of the settings that are meant for the command combo box go to the record's combo box instead. The command combo therefore ends up half-configured, and comboBox gets state it should not have. Both of those settings should apply to commandComboBox, like the calls around them.

The comment says the command combo is switched one way before the record update and back again after it. The block sets commandComboBox through SingletonHolder037 and Sentinel015, but the two calls between them, SingletonHolder094 and SingletonHolder0652, are passed comboBox. So the group is split across two controls. comboBox then picks up values read from 7072 and 7076. Guard then reads comboBox.Text into transferRecord. Nothing in this block asks comboBox to take on the command combo's settings, so this is a wrong-target slip, not an intended split.

The fix is to point both calls at commandComboBox and leave the blob offsets and values as they are. Other handlers have a similar mix-up of the combo passed to SingletonHolder0652, and I'm fixing those at the same time. Whatever resets commandComboBox after the record update probably also needs a look, to be sure it restores these same properties. A test should check that after this handler runs, the properties set from 7072 and 7076 are on commandComboBox and comboBox is left unchanged.